The enum members this result class uses no longer match the library's enums. ResultCode and ActionState have no UnDefined member, and BarcodeType has no NONE member, so the file fails to build. The reset and default values of WaitResponseResult need to point at members that exist, with the same meaning of "no result yet".

Across the library the enums are moving to PascalCase and meaningful names. ResultCode now uses NoError, InvalidParameter and the like. ActionState has Stop, Decoding, Inventory6c and ReadMemory6c, and ReaderEx returns ActionState.Stop when there is no reader. ResetResult in WaitResponseResult still assigns ResultCode.UnDefined, ActionState.UnDefined and BarcodeType.NONE, and the BarcodeType property initializer also uses NONE. I map each of these to its counterpart. ResultCode.Undefined is a casing change only. For ActionState I use Stop, the idle value ReaderEx already reports, rather than adding an undefined member back. BarcodeType.NoRead stands for "no barcode". I still need to check that Undefined and NoRead exist in the enum definitions, since those files aren't part of this edit.

The other fields (EPC, Data, RSSI, Phase, Frequency) reset to the same values as before. A test should check that a fresh WaitResponseResult has BarcodeType NoRead. It should also check that ResetResult leaves ResultCode Undefined and ActionState Stop, and that callers waiting on a non-Stop action still tell the reset state apart from an action in progress.